The notice helper class carries helpers that nothing in the app calls any more: a notice with one extra action button, and a routine that opens a provider's authorization page in the browser. Remove them so the class holds only the notices still in use.

The class offers two helpers I believe are unused. ShowWithAction shows an OK/Cancel notice with a custom action label and runs the action only when the result is OK. OpenAuthorizationUrl accepts only an absolute https address, starts it through the shell, and reports a rejected address or a launch error through Show. Other files are being trimmed of unused pieces in the same way, such as the copy-record logging, the cancellation check, the recovery notice and the window-host rules. These two helpers look like leftovers from those same flows, probably the sign-in and recovery paths that no longer exist. I prefer deleting them over marking them obsolete, because keeping an unused browser-launch routine only adds surface to maintain.

Before deleting, I need to search the whole project for callers of either name, because the build is the real check. Once they are gone, the using for System.Diagnostics may no longer be needed if Process was its only use; that still needs a look. Show and Diagnostic stay untouched, so existing notices behave as before. A test only needs to confirm that the project compiles and that those notices still open.